The head visualization component repeats the metres-per-voxel conversion in its setup code. It computes `mmPerVoxel / 1000f` inline, even though the class already stores that value in a field and uses the field elsewhere. Its matrix update path also uses vague names such as `vector3Int` and `v3I` for the head's bottom-centre voxel position, which makes the code harder to follow. The class should use one source for the scale and name the position after what it means. Rendering behaviour must stay exactly the same.

In the setup method, `TransformToMatrices` gets `mmPerVoxel / 1000f` directly. `UpdateMatrices` instead multiplies by the `_mPerVoxel` field. These are probably the same value, but having two expressions invites drift: if the scale ever changed in one place, the constant cylinder matrices and the per-frame base translation would stop agreeing. Passing `_mPerVoxel` in both places leaves one source of truth. Before doing that I need to confirm that `_mPerVoxel` is assigned from `mmPerVoxel / 1000f` before the `TransformToMatrices` call. If it were assigned later, the constant matrices would be built with zero scale.

In `Update`, the value from `_head.BottomCtr(transform.position)` is a `Vector3Int` called `vector3Int`. `UpdateMatrices` takes it as `v3I`. Both names describe the type, not the meaning. I'll call it `bottomCtr` everywhere, matching the method it comes from. This is purely a rename. The check against `_lastPosition`, the half-voxel offset on x and z, and the y left at the voxel floor all stay the same. Since the parameter is `in`, the rename doesn't affect how the value is passed. Callers elsewhere probably pass it positionally, so the new parameter name shouldn't break anything, but I'll check for named-argument uses.

Nothing else should need to change. A test should check that the draw matrices for a known `mmPerVoxel` and head position match what the current code produces. That pins down both the scale factor and the translation, and it would catch an initialization-order mistake with `_mPerVoxel`.